Two enemy-related bugs need fixing. First, a shark manager attached to an object doesn't start at full health, and damage never reaches its health bar. Second, the enemy notification panel goes stale. When the nearest enemy dies, the panel keeps showing the dead enemy's icon, and its look button still targets it. Also, when several enemies appear while the panel is hidden, the panel never shows. Players need accurate health bars and threat alerts.

In `ManagerShark.SetObj` the model gets `MaxHP` 40, but `_currentHp` is left untouched, probably at zero. The manager also never looks up the object's `BaseDamageableView`, so a hit through `DamageManager` cannot update the slider. The fix is to fetch the damageable view and set `_currentHp` to `MaxHP` inside `SetObj`, rather than making every caller do it. The test will register a manager on a fresh object, deal 10 damage and expect the slider at 30/40.

In the notification code, the single-enemy branch only refreshes when the panel is inactive. After the nearest enemy is destroyed, the panel is still active, so `_nearest` keeps pointing at the dead one. I'll also refresh when `_nearest` differs from `_enemyList[0]`. The multi-enemy branch never calls `Show`, so I'll show the panel there when it is hidden. The tests should pin that the icon becomes "shark_icon" after the zombie dies and that the look button moves to the shark. They should also check that firing two creates after the panel closes makes it active again.